Icons revealed by a deliberate reveal, such as a successful tile reveal roll or finding a secret, stay hidden on tiles the party has not visited or scouted. These reveals should show the icon right away, while normal display still respects the scouting requirement.

Right now ShowIcon works out the icon type: first from the scripted event, then overridden by entrance, combat, discovered secret and fortified. It then masks any non-None icon when the party hasn't visited the tile, the tile wasn't scouted, the icon isn't already showing, and the type isn't Boss. That mask is the right rule for passive display. The trouble is that the callers in TioDungeonTile (after the random-chance roll, or the unconditional branch) and in TioDungeonSecrets also go through this path, so their reveal silently does nothing on unscouted tiles.

I'd rather not make those callers set wasScouted. That would change tile state and may have side effects elsewhere. So I'm adding an optional forcedIconShow parameter, false by default, that only skips the mask. Existing callers keep their behaviour. The reveal callers pass it by name and keep animateIn at its default of true. A test should check that an unscouted, unvisited tile shows its icon when forced and stays masked when not. The None case should still show nothing either way.